The merger-port handlers in network mode, for both the port label and the port config, still use command, label and error ids that do not match the rest of the network-mode handlers. Sibling handlers build their messages with a different mix of command ids (REQUEST, AppSetParam, WRITE) and report different error ids. The merger-port label and config requests should send the standard application write command, address the correct ANET port label, and report rejected changes the same way the other handlers do.

Today the merger label handler builds an AppDeviceLabelsMsg with CtrlBusMsgCmdId.REQUEST and picks the label as DeviceLabelId.MRG_0 plus the port id. When port.Id is at or beyond dev.Merger.PortList.Count, it reports ApiErrorId.SYSTEM_ERROR. The merger port config handler reports SYSTEM_ERROR for a missing device or one with no merger ports, and builds AppAnetMergerPortConfigMsg with REQUEST. The sibling handlers are moving to CMD_ID_APP_WRITE and API_ERROR_CHANGE_DENIED, and to LABEL_ID_-style label names. Left alone, this file would not line up with them.

I keep the logic as it is and only switch the identifiers. Both messages use CtrlBusMsgCmdId.CMD_ID_APP_WRITE. Both rejection paths report API_ERROR_CHANGE_DENIED. The label base becomes LABEL_ID_ANET_PORT_00, offset by the port id. The ASI handler casts the enum through byte and back. Here the existing enum-plus-byte form already compiles, so I keep it. The offset only holds if the ANET port label ids are consecutive from LABEL_ID_ANET_PORT_00, so I need to check that in the enum. The bounds check stays strict: with 4 ports, id 3 passes and id 4 fails. The comment above the missing-device check still names SYSTEM_ERROR and probably needs updating.

Tests should check that both outgoing messages carry CMD_ID_APP_WRITE. Port 2 should give LABEL_ID_ANET_PORT_00 + 2. A port id equal to the port count should give API_ERROR_CHANGE_DENIED and send nothing. So should a missing device, or one with no merger ports.